When an old save is upgraded and the player had already reached a boss zone past the first, the upgrade writes the boss score against the wrong zone. The first zone ends up with a score it should not have, and the player's own zone keeps none. The upgrade should use the zone stored in the save, so the map shows each zone's boss as the player left it.

The upgrade steps in UserProfileController (Version1_8_2 and the two later paths that reroll rivals) call PlayerPrefManager.SetScoreBoss(dataPlayer.levelBoss, GetRivalScore(0, 0)). Version1_7 likewise derives its level milestones from dataPlayer.level. These steps probably run before dataPlayer has been filled from PlayerPrefs. If so, levelBoss reads as 0 and level as its default. The score then lands on zone 0 whatever zone the save holds. The fix reads the saved values directly with GetDataUserSimple(USER_DATA_SIMPLE.LEVEL_BOSS, 0) and GetDataUserSimple(USER_DATA_SIMPLE.PLAYER_LEVEL, 0). Moving the load ahead of the migrations would be riskier, because other steps may depend on the current order.

The existing migration test in MenuJobsATests never sets LEVEL_BOSS, so it only exercises zone 0, where the wrong index and the right one agree. I'll seed keyDataSimpleUserLEVEL_BOSS with 1. The test should then check three things. The rival list should have listLevelBoss[1].numRival + 1 entries. GetScoreBoss(1) should equal listLevelBoss[1].bossScore. GetScoreBoss(0) should stay at -1, which is probably the untouched default, so a stray write to the first zone is caught.